On machine 52, a 15 directly above a long icon in the bottom row of a reel is not replaced. The client then shows a stray 15 instead of the long icon filling both cells. The 15 should take the long icon's id wherever it sits.

The converter walks each reel's rows in bufRoll. Wherever the row above is 15 and the current row's id is in lIds, it copies the current id upward. The loop runs _Row from 1 while _Row < bufRoll.Count-1, so it never visits the last index. A 15 in the second-to-last row, sitting on a long icon in the bottom row, is never filled. This looks like an off-by-one. The upward copy only ever reads bufRoll[_Row - 1] and bufRoll[_Row], so running to _Row < bufRoll.Count stays in bounds. I change that bound and keep the per-row logic and the top-down, one-row-per-copy behaviour described in the comment.

For the test I build a converter with Slot52ResponseProviderFactory and deserialize a reply whose first reel reads 9, 8, 15, 4. I assert the converted ViewReels[0] becomes 9, 8, 4, 4. That only holds if 4 is a long-icon id for machine 52, which I probably still need to confirm in lIds.